The battery-warning logger's background task is hard to read. The local variable named `levels` actually holds the power line status, not battery levels, and the lambda passed to `Task.Factory.StartNew` is wrapped in a stray extra pair of parentheses. Clean this up for readability without changing behavior.

Right now `Log` starts a task that reads `PowerStatus.PowerLineStatus` into a variable called `levels` and `BatteryLifePercent` into `percentage`. It sends the `BatteryWarning` private command when the line status is `Offline` and the percentage is below 0.1. Otherwise it sends `CancelBatteryWarning`. The name `levels` suggests battery charge levels, which invites confusion with `percentage`. I'm renaming it to `powerLineStatus` so the condition reads as what it checks. I'm also dropping the redundant parentheses around the lambda, since `StartNew` takes the delegate directly. This matches the naming cleanups going on in the other extensions, such as the property constants in `RunningCounterLogger`.

This is purely cosmetic. The comparison `== PowerLineStatus.Offline`, the `< 0.1` threshold and both command strings stay exactly as they are. I'm not touching the threshold semantics or the fire-and-forget task here. Nothing else depends on the local name. A test, if any, should only confirm the same command fires for offline-and-low versus every other case.